Calling Download on the asset bundle download manager only shows the progress animation. Nothing is fetched from the server, so the pack's file list never arrives and the file download never starts. There is also no way to cancel a download that is running, although the download manager interface now requires one. Download should fetch the pack's file list and let the file download follow from it. Cancelling should stop a running download, report it as cancelled, and say whether anything was stopped.

Right now StartGetArchiveData is a loop that returns on its first pass, so Download creates a fresh archive manager, starts the animation and does nothing more. The manager also keeps its own _info field, separate from the files downloader's progress. As far as I can tell nothing fills it, so ErrorOut writing _info.State probably hits null, or at best a state nobody else reads. I will make _info read the downloader's Info so there is one source of progress. ErrorOut still calls Stop, but the files downloader's stop method is StopDownload, so that call changes. The archive manager type has to be written as ArchiveManager.ArchiveManager, because the bare name is probably taken by a namespace now.

StartGetArchiveData will register DownloadArchiveDataProgressCallback as the listener and then start downloading the JSON file list: from Constants.ServerUrlFull(Constants.JsonFileName) to Constants.PathToDownloadFull(Constants.JsonFileName). That callback's handling of the end of this download should start the file download, and I still need to check it does. CancelDownload returns false when the downloader is not downloading. Otherwise it stops the download, sets DownloadCancel and refreshes. StopDownload reports Cancel to the listener first, so the state I set afterwards is the one that stays. Tests should check three things: Download requests the JSON URL to that path; cancelling while idle returns false and leaves the state alone; cancelling mid-download returns true and leaves DownloadCancel.